When an integer field such as CrewCapacity is scaled, its value gets rounded. Stretching by 1.5 turns 3 into 4.5, which is written as 5. A later subtype change then reads the 5 as an outside edit and adopts it as the new native value. After that, scaling back to 1 no longer restores 3. The native value has to survive the subtype change.

When ExponentBinding checks whether the current value has changed from outside, it computes expected as Native * factor and compares it with the member's current number. The tolerance is relative 1e-5 with a floor of 1e-5. That absorbs float noise but not integer rounding. For an integer member, Apply writes the converted value, so 4.5 is stored as 5. The difference of 0.5 is far outside the tolerance. The binding treats 5 as a user change, sets Native to 5 and returns true. The original 3 is lost.

Widening the tolerance for integers would also hide real outside changes. I'd rather compare against what Apply actually wrote: run Native * factor through ConvertNumber with MemberType(Member), then read that back with Number. If that conversion fails, I fall back to the raw product. The comment about the tolerance absorbing integer rounding becomes wrong, so it should mention float rounding only. The test should stretch to 1.5, expect 5, and change the subtype to LiquidFuel, expecting 5 to stay. It should then stretch back to 1 and get 3.